The sleep-period check on scheduler objects fires for the wrong scheduler type. It only runs for Poll schedulers, but the sleep period matters for AlwaysON schedulers. Bad AlwaysON values get through, and Poll objects can be rejected over a field they do not use.

Today `ValidateSleepPeriod` returns early unless `SchedulerType` is `Poll`, so only poll schedulers have their sleep period checked. The sleep period should govern the `AlwaysON` scheduler, so the guard needs to compare against `SchedulerType.AlwaysON`. I am swapping the type rather than widening the check to both types, because validating it for `Poll` would keep rejecting objects over a value that does not apply to them.

The dispatch code above stays as it is. New objects check both name and sleep period. Modified objects recheck a field only when it appears in `ChangedPropertyDictionary`. The explanatory comment there names the scheduler type whose change does not trigger a recheck, so it has to say `AlwaysON` now. The one-line comment inside `ValidateSleepPeriod` still mentions a poll scheduler and probably needs a look too.

Tests should pin down three cases. A new `AlwaysON` object with an invalid sleep period fails. A `Poll` object with the same value passes. A modified object whose only change is switching to `AlwaysON` does not revalidate `SleepPeriod`.